No test plays the first tutorial from a brand-new game to its end. Each tutorial step is only checked from a hand-made save, so the steps may pass one by one while a real new player still gets stuck between them. The farm data has also changed: v_mexico now starts broken on a new farm, the food processor turns picked knapweed into bee feed, and prices and timers have moved. The existing step tests need to match these changes. I also want one test that starts a fresh game, plays every tutorial step in order, and ends past the tutorial with the expected level and items.

Today each tutorial test builds a save through `At`, starting at one step with chosen items, entity records and a record for v_mexico. When no villa string is passed, the v_mexico record has only its asset and no state, so the scene's default state applies. The scene builder now gives villas `lvl_0` (broken) as their default. v_mexico's `lvl_1` also gets a real building time (60 × level), where before level 1 stood built at once. So every test past the repair steps would now load a broken villa unless it says otherwise.

I could add a repaired state to each of those tests one by one. I prefer to make `At` fall back to `St("lvl_1")` when `villa` is empty, because the tests that need the villa repaired are the common case. Tests that need it broken or mid-build must now pass an explicit villa string, since an empty string no longer means "scene default". I'll note this in the summary comment so nobody trips on it.

The other step tests follow the data. The food processor now makes `feed_bee` from `f_knapweed:2` and no longer makes cookies. So J113 no longer needs wheat and honey: it starts with a single coin, and after the drop it asserts the processor really is in `feed_bee`. J111 now starts from 100 coins and expects 0 after building. The rest of the cost change probably sits in the shop data, and I still need to check that. In J115, v_mexico's level 1 now has a build timer, so one second of waiting after the speed-up probably no longer reaches HIREJAMES_1; I'll wait two. J116 gets an extra corn. It also checks honey right after the car drag, which pins down that exactly one honey goes into the order.

The main addition is a test that starts from `Play.Start()` and runs to `S.NONE`. The command strings grow long, so a small `J` helper joins commands with semicolons and keeps each stage readable. Most steps point the player at a target that the tutorial brings to the screen centre. "tapmap Camera" taps that centre point, which keeps the test from naming each target and means it follows the tutorial's own camera moves. Some targets need more care. A pet or feed drag goes to `Control.currentTarget`. The FEED_FAIL recovery drags to the first idle bee. Building the food processor reuses the offset drag to the coop that J111 already uses.

Edge cases are where a new farm differs from the crafted saves. Beds must really grow corn, so I'll check three corn beds at PLANTSEED_3. The bee feed has to come from the knapweed actually picked, so I'll check `feed_bee` again at VILLA_6. The repair has to reach `lvl_1` after the ruby payment and the speed-up wait. The honey the player made has to go into the car order, so I'll check it is at zero at CAR_3.

At the end the test asserts level 4 and one metal from the car. Those are the outcomes a player should carry out of the tutorial. The data in other places has to agree with this run. `Play`'s past-tutorial save now stores repaired villas, the bakery and a bee, so non-tutorial tests don't start on a broken farm. Entities need to start their countdown when a saved timer is 0. Farm tests that relied on a ready bee or a feed_bee icon need updating too.